The data-label and stacking code relies on helper members whose names say nothing about what they do. The label's point has aamg, aamf, method_18 and aana. The math helper has aazc, aaze and similar. In this file, positioning a bar or column label and computing stacked or percent-stacked segments means working out from context what each call is for. This makes the layout and stacking paths hard to review and easy to misuse. The members should carry descriptive names so the code reads plainly. Behaviour must stay exactly the same.

When this file positions a data label, it rounds x and y, takes the ceiling of the measured size, and stores the result as whole-pixel bounds in the point's aamg field. It then passes the outward flag through method_18, calls aana, and hands aamf to DataLabelRenderer.DrawLabel. The comments already explain the sequence: the stored bounds and the outward flag go on the point before aana and the draw call run. The names themselves explain nothing. In the stacked bar and column loops, the same problem shows up with cok.MathHelper.aazc, which adjusts the value by ref, yields the stack end, and returns false when the point gets no shape and no label. The percent variants use aaze, which takes the value axis and the category total.

I am renaming these members in their declaring types and at every call site rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to call the same logic and keep the opaque names in place. The new names follow what the code does. aamg becomes layoutBounds, the rectangle that is set first. aamf becomes drawBounds, the rectangle read back for drawing. aana becomes ApplyLayoutBounds and method_18 becomes SetOutward. aazc becomes StackValue and aaze becomes StackPercentValue. The argument lists, the ref/out usage, the ordering of the calls and the rounding all stay as they are. This is a pure rename and must not change behaviour.

Because these are shared members, every caller has to move at the same time or the build breaks. That includes the other label renderers, which follow the same layoutBounds, ApplyLayoutBounds, drawBounds sequence, and the stacked renderers that call StackValue and StackPercentValue. The trendline label code also reads drawBounds for box geometry. Other MathHelper members are being renamed in the same pass, such as aayn, aazb and aaza. A few comments in this file still mention aana, aazc and aaow, and those probably need updating to the new names.

Since the logic is untouched, the check is a successful compile plus a rendering comparison. Stacked, percent-stacked and labelled bar and column charts should produce identical label rectangles and segment lengths before and after the rename. Points for which StackValue returns false should still get no shape and no label.